The callback setters in the live room code call NativeMethods helpers with opaque names like acl, abg, abk and abo. You can't tell from those names what each one does. The helpers should get descriptive names so the callback registration paths are readable and easier to maintain.

Each callback setter in the live room wrapper writes the managed interface into one slot of the native callback block. SetRoomCallback-style methods hand the address of roomCallback, liveEventCallback, avDeviceEventCallback or avEngineCallback to a NativeMethods helper, and the method always returns true. The helpers have three-letter names like abg, abk and abo. Their bodies rebuild a GCHandle from a 32-bit int in the slot. Nothing in a name tells you whether a helper sets, frees, gets or peeks, so reading a call site means jumping to the helper. Renaming the helpers on the NativeMethods side, and updating every caller, fixes that without changing behaviour.

I'm renaming instead of wrapping the old names, because extra indirection would keep the clutter. Names follow a Set, Free, Get and Peek pattern by callback kind, which matches DestructLiveRoomCallback's free calls and the MediaSide and MixStream setters. Every caller of the old names must be updated or the build fails. The remaining callers across the project still need a look. No behaviour changes, so a build plus the existing callback registration and teardown tests should be enough.